The WCF client factory methods in this namespace (FAAssetCodes, AccountLookup, KeyServices, GLAccountSpecific, GLBudgeting, GLValidation and JE) are hard to read. Each one copies its `timeout` parameter into a local called `timeouts_transaction` and keeps the 15-second open/close limit in a local called `timeouts_transaction3`. Neither name says what the value is for. Anyone checking how send, receive, open and close timeouts are configured has to trace these aliases by hand in every method. The names should make the two values obvious. Runtime behavior must not change.

Every host/port/SSL factory in this class has the same preamble. It assigns the caller's `timeout` to a local `timeouts_transaction` and sets `timeouts_transaction3` to `TimeSpan.FromMinutes(0.25)`. After building the `BasicHttpBinding`, it sets `SendTimeout` and `ReceiveTimeout` from the first local and `OpenTimeout` and `CloseTimeout` from the second. The first local is a pure alias: it is assigned once from the parameter and never changed. The second is a fixed 15-second value. The comment in the FAAssetCodes factory explains it: it applies only to opening and closing the channel, so an unreachable host fails fast instead of waiting for the send/receive limit.

The problem is only readability. `timeouts_transaction` and `timeouts_transaction3` are unclear names. The "3" suggests a series, but no other members of that series exist. A reader can't tell which limit controls data transfer and which controls channel setup without reading down to the binding assignments. This repeats across seven factories, so the confusion multiplies.

My plan is to remove the alias and use `timeout` directly for `SendTimeout` and `ReceiveTimeout`. The parameter name already says what it is. I'll rename the 15-second local to `openCloseTimeout`, which names exactly the two binding properties it feeds. I'm keeping it as a local rather than making it a shared static or class-level constant, even though all seven methods use the same value. That keeps the edit a pure rename confined to each method body. A class-level constant would be a separate design choice. It would also make it slightly harder to give one service a different open/close limit later. I'll leave `TimeSpan.FromMinutes(0.25)` as written rather than switching to `FromSeconds(15)`, so the existing comment about 0.25 minutes still reads correctly.

There are few edge cases. `TimeSpan` is a value type and the alias was never reassigned, so replacing it with the parameter cannot change any binding value. I need to check that no code later in each method still refers to `timeouts_transaction` or `timeouts_transaction3`, for example near the `EndpointAddress` or `CacheSetting` code. A leftover reference would fail to compile, which is at least loud. The overloads that take only a `TimeSpan` probably forward to these methods and should need no change, but I'll confirm that. The `CacheSetting.AlwaysOn` assignments and their AppDomain-wide comments stay exactly as they are.

The same edit applies to all seven host-based factories: FAAssetCodes, AccountLookup, KeyServices, GLAccountSpecific, GLBudgeting, GLValidation and JE. I'll do them together so the file stays consistent. The explanatory comment exists only in the FAAssetCodes method, and it still makes sense with the new name, so I won't copy it into the others.

A test should confirm that behavior is unchanged. For each factory, build a client with some host and a distinctive `timeout`, then read the endpoint binding. Assert that `SendTimeout` and `ReceiveTimeout` equal the passed value and that `OpenTimeout` and `CloseTimeout` are 15 seconds in every case. Covering both `useSSL` values would also catch any branch that treats the binding differently.